When a site has no site key saved, the start service listener never fetches one. The blank-key check never fires, so the service goes on with a placeholder string where the key should be. The key should be fetched and used before the listener starts, as the update listener is expected to do too.

Right now GetSKey returns the literal "Site KEY Empty" when the stored key is blank. The caller checks GetSKey(sCurSite) == "" before calling GetSitekey, so the comparison is never true. The code comment even admits this. As a result the helper program that creates the site and stores a key never runs, and the placeholder text flows onward as if it were a real key. I could add a second comparison against the placeholder at the call site. Returning "" for a blank key is simpler, and it makes the existing check mean what it says. The placeholder text also shouldn't look like a key anywhere else.

There is a second gap. After the helper runs, the method that launches it waits up to 20 seconds and returns true. The in-memory settings stay stale, so a key the helper wrote would never be picked up. I'll reload settings from settingsDAL.GetSettings() after the wait. If the helper times out, the reload just yields a still-blank key, and that is no worse than today. The same pair of fixes applies to the update listener's GetSKey and its helper launch. The test should save settings with an empty key, start the listener, and expect a CreateSite request followed by an update call that carries the fetched key.